In "KPEWOS Ewidencja osobowa - okno wyboru", when I select a person and press Kontakty, the contacts window does not show that person's contacts. Its grid shows the properties of an empty list, with columns such as AllowNew, instead of contact rows. The same contacts window opened from "Obsługa list osobowych" works correctly. Opening it from the selection window should load the chosen person's contacts too, so a stored phone number appears in the Zawartosc column. At the moment users cannot see or check contacts from this entry point.

The selection window is OknoWyborOsobXKOPEWOS. Its toolbar has a KontaktyToolStripButton that opens FrmXKOPEWOS_KONTAKT for the current row of GridOknoWyboruKP. When the same form opens from the personnel lists path, it shows the Zawartosc values from XMedia for the person. A header like AllowNew is a public property of a list view, not a data column. So on this path the grid is probably bound to an empty list, or to the view object itself, rather than to the person's filled contact table. Most likely the contact data is never loaded for the selected NrEwid before the form binds. The exact cause still needs a look in the code behind the button and the form's constructor.

I want the fix to follow the path that already works: load the person's contacts and bind the grid to that table. I do not want to hide stray columns after the fact. Hiding AllowNew would pass a header check but still leave the grid empty. That is why the test must check both things. The headers must not contain AllowNew, and the Zawartosc column must hold exactly the one stored number. The other path's test already asserts contacts, so the gap is specific to the selection window.

For the test, I register the person through KPKOP and insert one XMedia row with SySlow 'XKP', group 30TelKom and content 600700800. Then I find the menu item by its description and drive the modal loop with a timer. On each tick the timer looks for the visible selection window and, until it has clicked, moves the grid row to the test NrEwid. It clicks the Kontakty button once, through BeginInvoke, so the modal form it opens does not block the tick. It reads the contact grid from the fixed row down, closes both windows and stops. There is a cap of 60 ticks so a failure cannot hang the run, and the cap also closes any open window. The XMedia row is deleted in a finally block.

Alongside this, the tab forms should show their columns under the edit-window labels rather than raw field names. A protected helper on FrmXKOPEWOSZakladka that takes field and label pairs and hides every other column keeps each tab form's setup short. The personnel-lists test can then also check that no visible column caption is just its field name.